The business layer assumes a listener is always attached and a server connection always exists. If nothing is subscribed to the connected, status-changed or kick-out events, the connect and normal-exit paths throw instead of finishing. Granting or revoking group membership while disconnected also goes straight to the dispatcher. Unsubscribed events should simply be skipped. Membership changes while offline should report failure with false, not fault.

Today the connection callback raises OnConnected when checkNetThread is set, and otherwise OnConnectionStatusChanged. Neither is checked for null. With no subscriber, the call throws a NullReferenceException. In the OnConnected branch that also skips checkNetThread.Abort() and leaves checkNetThread set. The normal-exit branch raises kickOut without a check too. So a throw there means the "正常网络断开" log line is never written and OnDisConnected is never raised, even though OnDisConnected itself is already guarded. I'll follow that existing OnDisConnected pattern and put a null check before each raise. I'm not moving to a different raising helper, because this file doesn't have one.

EmpowerMembership and DepriveMembership pass straight through to dispatchAcObj. When isConnected is false they should return false at once, which the bool signature already allows for. It's probably worth checking whether other dispatchAcObj wrappers need the same guard. Tests should pin down three things. Connecting and a normal exit must succeed with no handlers attached, and checkNetThread must be cleared afterwards. A normal exit must still reach OnDisConnected. Both membership calls must return false while disconnected.